The WKB builder in Bratetia's geometry sinks accepts sink calls in any order. Calls that should never happen go through without complaint. Examples are a figure begun with no geometry open, points added outside a figure, a second figure inside a point or line string, and a geometry ended while a figure is still open. The result is malformed WKB, or a failure far from the call that caused it. The builder state should check each call as it arrives and throw straight away on an out-of-order call. It should also keep tracking which enclosing geometry kind is current through nested multi-geometries and collections.

BuilderState already holds _figureMode, _flags, _geometryKind and _pointCount, with PointMode, LineMode and RingMode as the figure modes. Nothing uses them to enforce the order of begin and end calls. It also keeps no memory of nesting, so after a child geometry ends there is no way to recover the enclosing kind. I plan to add a stack of OpenGisGeometryType for the geometries that are begun and not yet ended. I'll use bit 1 of _flags for "figure open", and add one Check*Validity method per sink call that throws InvalidOperationException through a single Fail helper. I prefer a stack to the single _geometryKind int: a collection can hold a multipolygon that holds polygons, and one int cannot restore the outer kind when the inner one closes.

The rules are as follows. A geometry may begin only when no figure is open and the current geometry takes no figures. That means at the top level or inside a multi-geometry or collection, which is what _figureMode == 0 stands for. Beginning a geometry sets _geometryKind to the kind of the enclosing geometry, or 0 at the top. Point and LineString allow at most one figure. Polygon allows one figure per ring, so _pointCount counts figures here, not points. CheckPointValidity rejects points outside a figure and also rejects them in PointMode. That looks deliberate, since the point's coordinates probably arrive through BeginFigure. I still need to confirm that against the sink. Ending a geometry pops the stack and resets _figureMode to 0, because the parent is always a container. It then peeks past the parent to restore _geometryKind as the grandparent's kind, which matches the value set when the parent began.

I need to wire these checks into the builder's sink methods before any bytes are written. Tests should cover three things. The first is a nested round trip, such as a collection holding a multipolygon with a holed polygon, which must succeed. The second is that each illegal order throws: a point outside a figure, two figures in a line, BeginGeometry inside an open figure, and an unmatched EndGeometry. The third is that _geometryKind comes back correctly after an inner geometry closes.